The play test that checks runes trailing the next mushroom travel left can fail intermittently. It waits for an active rune right of x = 0, then searches for one again, which may find none or a different rune. It should check exactly the rune the wait found.

Right now the test calls game.WaitUntil with a predicate that asks Runtime.All<Rune>() whether any active rune has a position x above 0. It then runs a second, separate query with First and the same condition to pick the rune it measures. Those two evaluations are not the same moment. If the rune that satisfied the wait has been deactivated or has moved past x = 0 by the second query and no other rune qualifies, First throws. If several runes qualify, the measured one may not be the one the wait saw. Either way, the failure does not reflect how runes actually move.

I will declare a Rune variable before the wait. Inside the predicate I assign it with FirstOrDefault and check it for null, so the wait ends with the exact rune it observed. The starting x is read from rune.transform, and after "wait 0.1" the test asserts that rune.transform.position.x is below x - 0.1f, as before. One case stays open: the same rune could be recycled during that 0.1 wait. I am not handling that here. The Alien change is only a re-indent of its Update movement line and does not affect this test.